The InRoads catchment (storm area) processor registers its fields against the wrong targets. Its element reference type is the old storm-area element type rather than the catchment element manager. The scaled-area field goes to the hydraulics-modeling alternative instead of the geometry data-set alternative. The outflow node, scaled-area flag, area and time-of-concentration fields go to the SWMM methods alternative instead of the hydrologic one. Time of concentration also uses an unclear time unit index. As a result, imported catchment values end up in the wrong place or cannot be resolved. Catchment fields should map to the catchment element manager and to the alternatives and units the catchment model actually uses.

Right now DomainElementRefType returns DomainElementType.StormAreaElement, and InitializeFields binds every field to that element type. HMIGeometryScaledArea looks up its id through GetAlternativeId(AlternativeType.HydraulicsModeling). The four Hydrologic_ fields share a hydroId taken from AlternativeType.SyrofenMethodsSWMM. Hydrologic_TimeOfConcentration is converted with UnitConversionManager.UnitIndex.Time90. Elsewhere the area importer and the catchment method processor are being moved to DomainElementType.CatchmentElementManager and AlternativeType.HydrologicAlternative. If this processor keeps the old types, its fields would be registered against a different element type from the one the importer writes catchments to, so the values would probably not meet up.

The fix is to use CatchmentElementManager both for the ref type and for each field. Scaled area goes to HmiDataSetGeometryAlternative, and its id must be taken from that same alternative so the type and id agree. The hydrologic fields go to HydrologicAlternative, again with a matching id. Time of concentration switches to the Minutes unit index. The area fields keep Units.AreaUnit, and the outflow node and use-scaled-area flag still take no unit. I keep the geometry id and the hydrologic id separate, because they belong to different alternatives. The comment above the geometry lookup still says "hydraulics-modeling alternative" and "SWMM", and I leave it as it is.

Other code that still refers to StormAreaElement, SyrofenMethodsSWMM or HydraulicsModeling for catchments needs a look. A test should import a catchment and check that the hydrologic fields resolve under the hydrologic alternative id. It should also check that scaled area resolves under the geometry alternative id. Finally, it should confirm that a time of concentration given in minutes round-trips without being rescaled.